Rendering a page-number entry whose render object has no hyperlink fails, in both the page-numbers-only mode and the full-text mode. Entries without a hyperlink should render as plain text with no link target, and should not abort document generation.

When the page number text is emitted, the code passes RenderObject.Hyperlink to c1Text.AddText and also reads RenderObject.Hyperlink.LinkTarget directly. That happens in both branches of the LinksOnPageNumbersOnly check. If the render object has no hyperlink, reading LinkTarget throws a null reference exception. The hyperlink argument itself is already passed along as null. I take that to mean AddText probably copes with a null link, but that still needs a look. The fault is only the member access on the null hyperlink.

The smallest fix is to pass the link target only when a hyperlink exists, and null otherwise, in both branches. I could skip AddText entirely when there is no link, but that would drop the page number text, which should still appear. The delimiter call already passes nulls, so that path is fine. A test should render an entry without a hyperlink, with LinksOnPageNumbersOnly both true and false. It should confirm that no exception is thrown and that the delimiter and page number text still appear.